The datalogger proxy setting blocks (strain gage, RTD, thermocouple, thermistor and temperature blocks) keep a reference to their owning channel, but every property getter and setter has to cast that owner to IChannelSettings just to read the channel number. A block built with the wrong kind of owner compiles without complaint and only fails with a cast error the first time a property is touched. I'd like these blocks to reach the channel number directly, so an unsuitable owner is caught when the code is built. The stored keys, per-channel values and write flags must behave exactly as they do now.

Today each block stores the channel it belongs to in _owner, and the constructor sets it from oChannel before anything else. Every property, whether GageFactor, GageOhm, Units, R0Value, TempThermSubType or the temperature sub-type here, and ThermoCoupleCheck, RJunctionType, RTDType or SetAsReference in the sibling blocks, calls _PropertySetter with ((IChannelSettings)_owner).ChannelNo. So the field's declared type evidently does not expose ChannelNo, and the code relies on a runtime cast that repeats in every accessor.

That repeated cast is the problem. Nothing stops a caller from passing some other object as the owner. The mistake then surfaces as an InvalidCastException deep inside a property read, far from where the block was constructed. The cast also makes each line long enough to hide what differs from one property to the next: the key, the type and the trailing flags.

I want the owner to be known as a channel-settings object at compile time, so that every accessor can simply say _owner.ChannelNo. The field declaration probably lives in a shared base class, and it still needs a look. Its type, and probably the constructor parameter types that feed it, must allow ChannelNo to be read directly. Callers that build these blocks then need checking to confirm they already pass something that satisfies that type. I could instead add a small private helper that performs the cast once, and each block would call that helper. That would tidy the lines, but the unchecked cast would still be there. Making the type carry the guarantee removes the failure mode instead of hiding it. The constructor comment should then say only that the channel number comes from the owner, not that the owner is cast.

Everything else has to stay byte-for-byte the same in meaning. The store keys keep their odd spellings: "ROValue" with the letter O behind R0Value, and "TemperatureSubType" behind the enumTemparatureSubType property. Otherwise existing stored values stop matching. The string and enum setters keep passing false, true after the channel number, and the plain double and boolean setters keep passing none. Units keeps "" as its lookup fallback. The SetAsReference accessors in the other blocks keep their IsBlancaModel or Is34980Model guard, so the getter still returns false and the setter still ignores writes on other models.

For edge cases, a null owner behaved the same before as it will afterwards. Casting null yields null, and reading ChannelNo then throws a NullReferenceException, so nothing changes there. The constructor still assigns _owner first, so the ordering requirement in its comment still holds. The one behavioural shift is intended: an owner of the wrong type now fails to compile rather than throwing a cast error at the first property access.

A test should build each block with a channel of a known number and write, then read back, each property. It should confirm that the value round-trips under the same key and channel, and that two channels sharing one block keep separate GageFactor values. It should also cover the model-gated SetAsReference on both a supported and an unsupported model, to pin down that the guard is untouched.